In gameSystem, several names do not say what they hold. The extra-ball counter oldMs holds the next million-point level that awards a ball, not an old value. The local ms and the multiSwitcher parameter integer are also vague. Readers have to decode the extra-ball logic each time. Rename these so the code reads on its own, with no change in behaviour.

In FixedUpdate, the floored count of millions in score goes into ms. It is compared with oldMs, whose summary comment already says it is "the next million-point level that awards a ball, starting at 1". When oldMs <= ms and extra is true, a ball is added, the switch runs, and oldMs goes up by one. So at most one ball is awarded per frame, and the frames after a big score jump catch up on the skipped levels. The name oldMs suggests a previous score snapshot, which misleads anyone reading the comparison. I'll rename it to nextMillion and ms to millions so the condition reads as "next level reached". In multiSwitcher, the parameter integer becomes index, which matches the doc comment about an index outside the array turning every image off.

This is a pure rename. oldMs and ms are a private field and a local. Renaming a public method's parameter only matters to callers that use named arguments, so I should search the project for any that pass integer by name. Inspector-serialized names are not involved, since oldMs is private and not marked serialized. A test would only need to confirm that the extra-ball count and the image switching behave exactly as before.